The node result getters NodeDisp, NodeVelocity, NodeAcceleration and NodeRelDisp return 0 when they cannot produce a value. This happens when no analysis has been run, when the node does not exist, or when the direction is invalid. A real zero response looks the same as a failure, so callers can silently plot or tabulate bogus zeros. These failures should return NaN, as NodeAccRS now does.

The failure tests currently pin 0 for NodeDisp on a freshly opened model after a failed Analyse(1), and for NodeDisp(9, 1), NodeAcceleration(2, 22) and NodeVelocity(2, 0) after a failed Analyse(2). They also pin 0 for NodeRelDisp(2, 1) after reopening the model. The wrapper probably calls the engine, ignores its status code, and hands back whatever value it holds, which defaults to 0. Zero is a legitimate displacement or velocity, so it is a poor error signal. I am changing these getters to check the engine's return code and return double.NaN when it is negative. That matches the treatment NodeAccRS and NodeSpecRatio are getting alongside this. I considered a negative sentinel, like the methods returning status codes use, but a response value can itself be negative, so only NaN is unambiguous for a method whose return is the result.

Each of these getters needs the same guard, and its doc comment should say it returns NaN on failure. The tests should pin NaN for each failure path: no analysis, bad node index, out-of-range direction (both 0 and 22), and relative displacement after reopening. xUnit's Assert.Equal treats NaN as equal to NaN, so comparing against double.NaN works. The assertions on StressatTimePoint, StrainatTimePoint and the max-value methods remain in the test as they are.